In the Building class, some local variable names mislead the reader. Loops over Burnable components call each item `shader`, even though it is a Burnable and the code also reads its `shaders` array and sets material `.shader`. The camera found under "InternalCamera" is stored as `mainCamera`, which suggests the scene's main camera. These names make the fire-damage loading, the shader-restore code and the building entry sequence harder to follow. I want these locals renamed to say what they actually hold, with no change in behaviour.

The damaged-state loading path and the later shader-restore block both iterate `GetComponentsInChildren<Burnable>()` with a loop variable named `shader`. In the restore block this produces `shader.GetComponent<Renderer>().materials[i].shader = Shader.Find(shader.shaders[i])`. There, "shader" means a Burnable component on one side of the assignment and a material's Shader on the other, with `shader.shaders` in between. That is easy to misread.

Separately, the entry coroutine does `transform.Find("InternalCamera").GetComponent<Camera>()` and calls the result `mainCamera`. It then toggles its AntiAliasing from the "AASetting" pref and passes it to `gui.Loading`. Calling it `mainCamera` suggests `Camera.main` or the outside camera. It is the building's internal camera.

I'll rename the Burnable loop variable to `burnable` in both places, and the camera local to `insideCamera`. I considered `internalCamera` to match the child's name, but `insideCamera` reads naturally next to the surrounding entry logic. Either would do. I won't pull `burnable.GetComponent<Renderer>()` into a local, and I won't merge the duplicated AntiAliasing branches, even though the code invites both. Keeping this a pure rename means there is nothing behavioural to review.

All three names are locals scoped to their loop or coroutine, so nothing outside these blocks refers to them. I need to check that `burnable` and `insideCamera` don't shadow or clash with existing fields or locals in those methods. C# would reject a clash with an enclosing local, and a field clash would need checking by hand. I'll also catch every use inside each block, including the `shaders[i]` index access.

No test should change outcome. Entering a damaged building should still apply the fire marks. The shader restore should still map `Burnable.shaders` entries to materials by index. The internal camera's anti-aliasing should still follow the pref. A compile and a quick play-through of entering and restoring a burned building is enough.